Calling DebugModule.SwitchLogView(true) from Lua does nothing today. No in-game log viewer appears, and LogViewExist always reports false. Switching it on should bring up the KGLogView log viewer, and that viewer should survive scene loads. Switching it off should remove the viewer. LogViewExist should report whether the viewer is currently up, so debug tooling can rely on it.

Right now SwitchLogView has an empty body, and LogViewExist returns default(bool). Nothing is ever recorded, so it is always false. The fix is to keep one static GameObject reference. Turning the viewer on instantiates the "KGLogView/LogView" prefab from Resources and marks it DontDestroyOnLoad, so it survives scene changes. Turning it off destroys that object and clears the reference. LogViewExist then just checks whether the reference is non-null.

Both branches are guarded so that switching on twice does not make a second viewer, and switching off when nothing is up does nothing. I clear the field myself rather than relying only on Unity's fake-null, because Destroy is deferred. That way LogViewExist is false right after the off call. The prefab and the IngameLogsViewer component still need to exist under Resources.

A test should switch the viewer on through Lua and confirm that LogViewExist is true and that "LogView(Clone)" is found. It should check that logging reaches the viewer, then switch off and confirm that LogViewExist is false.